The Android chat page renderer is hard to read because its local variable names are unhelpful. Every inflated chat bubble is called `view2`, and one is even `iew2`. That makes it easy to mix up with the renderer's own `view` field, which holds the page layout. The measure specs in `OnLayout` are `msw`/`msh`, and the photo bytes are `m_imageStream`, which reads like a field and like a stream. Rename these locals so each name says what the value is. Behaviour must not change, because this is purely a readability cleanup ahead of further chat work.

Right now the renderer keeps a field `view` for the inflated page layout, and `OnLayout` forces it to the renderer's exact size. Each message path inflates a per-message layout: `SendMyMessage`, `HandleMyChatLogMessage`, `HandleNewChatLogMessageFromOther`, the photo handler and the audio playback block. The layouts are `chatroom_right`, `chatroom_right2`, `chatroom_right3` and the left variants. Each path fills in the timestamp and content, finds `chatroom_chat` through `view.FindViewById`, and adds the bubble. The bubble local is always `view2`, except in the audio playback block, where it is `iew2`. That is probably a typo but is unclear. Having `view` and `view2` next to each other in the same statements is the main source of confusion, since they look like siblings but one is the page and the other is a single chat item.

I'll name the bubble `itemView` everywhere, so the same concept has the same name in every path. `bubbleView` would work too. `itemView` matches the usual list-item wording and doesn't suggest a particular layout shape. In `OnLayout` I'll spell out `widthSpec` and `heightSpec` instead of `msw`/`msh`. In the photo path, `m_imageStream` actually holds the `byte[]` returned by `ReadFully(file.GetStream())`. The `m_` prefix wrongly suggests a field, and "Stream" is wrong for a byte array, so `photoBytes` fits. It is used both for the bitmap and for `BinaryData` on the outgoing `YChatLogMessage`, so both uses need updating.

The switch statements need care. In C#, a local declared in one `case` belongs to the whole switch block. The "text" case declares `itemView` with a type, and the "image" and "audio" cases reassign it without a declaration, just as they do with `view2` now. The same applies to `chatview`. I must keep that shape: declare once in the first case and assign in the later ones. Redeclaring in a later case would be a compile error. `HandleNewChatLogMessageFromOther` declares it as plain `View` while the other method uses `Android.Views.View`. I'll leave those type spellings as they are, because they resolve to the same type there and changing them isn't the point.

Shadowing is the other thing to watch. `itemView` must not collide with any field or captured variable. The click lambdas capture `message`, `sender` and the TextView or ImageView, not the bubble, so renaming doesn't change any closure. In the audio playback block the code already writes `this.view` explicitly, which stays as it is. I should still check the whole project for any other field named `itemView` before settling on it. I'll also check that nothing outside this file refers to these locals by reflection or string; being locals, they almost certainly aren't referenced that way.

Everything else stays untouched: the `8"` and `10` length labels, the timestamps from `DateTime.Now` and `SentDtUtc.ToLocalTime()`, the modal navigation to `ChatImageMsgItemPage`, and the exact measure and layout calls. No other file needs to change.

There's no behaviour to pin with a new test, since this is a pure rename. The check is that the project still compiles. A quick manual pass should also show that sending and receiving text, image and audio messages still adds one bubble per message to `chatroom_chat`, with the correct left or right layout and a working tap handler. If any renderer test exists, it should still pass unchanged.